The generated array serialization helpers for the network layer are hard to read and review. Every write and read helper names its length variable and loop index with opaque names, casts the index to int for no reason, and one helper calls its length "uintValue" even though it is a ushort. The class also carries an explicit layout attribute that does nothing for a class of static helpers. Please clean this up so that each helper reads plainly. The wire format and runtime behaviour must stay exactly the same, because both ends of the connection depend on them.

Each array helper has the same shape. A writer sends a ushort 0 for a null array, otherwise casts value.Length to ushort, writes that count, and loops a ushort index from zero while it is below the count, writing each element. Int, uint and enum-like arrays use WritePackedUInt32, while string and bool arrays use writer.Write. Card arrays call _WriteCard_None. A reader reads the ushort count, returns a fresh empty array when it is 0, and otherwise allocates and fills an array of that size. The logic is sound. The problem is that it is hard to read. The length variable is called num, the index num2, and one Card writer calls its length uintValue. The reason for these names is unclear, and they make every reviewer stop and work out which variable is which.

I'll use count for the length and i for the index in every helper, including the Card writer with the misleading uintValue. I'll also drop the (int) casts in the indexers. Indexing an array with a ushort already widens the index to int implicitly, so value[i] and array[i] compile to the same thing as value[(int)num2]. The casts on the values, such as (uint)value[i] on the write side and (int)reader.ReadPackedUInt32() on the read side, carry meaning and stay. They are what turns -1 into 4294967295 and back, as the existing comments explain.

The code also suggests a bigger rewrite, since every array helper repeats the same boilerplate. A generic helper, or foreach loops in place of the ushort index, would cut the duplication. I'm not doing that here. These methods follow a fixed naming pattern (_WriteArrayX_None, _ReadArrayX_None) that other code probably calls by name, and a structural change makes it harder to show that the bytes on the wire are unchanged. A rename keeps the review limited to identifiers.

The [StructLayout(LayoutKind.Auto, CharSet = CharSet.Auto)] attribute on GeneratedNetworkCode is noise. Auto is already the default layout for a class, and CharSet only matters for interop marshalling of strings, which this class of static serializers probably never does. I'll remove it. That leaves System.Runtime.InteropServices with nothing to import in the parts I'm editing, so I'll remove that using as well. I still need to check the rest of the file to confirm nothing else in it needs that namespace, or the build will tell me.

On edge cases, the loops keep the ushort index and the strict i < count condition. A count of 65535 therefore still ends with i at 65535, and the index never wraps. Null still writes 0, and a count of 0 still yields a new empty array rather than null. The count is still a ushort cast of Length, so the existing comment about the 65535 limit on string arrays still describes the behaviour. Changing that limit would change the wire format and belongs in a separate change. All the comments stay as they are, because they describe behaviour that the rename does not touch.

A test should pin the bytes down, not just the round trip. For each array type touched here (int, string, Card, bool and the packed-uint variants), serialize a sample array and compare the output with the bytes the current code produces. The samples should include a null array, an empty array, a one-element array, and an int array containing -1. Then read each one back and check the result: null and empty both come back as empty arrays, and -1 comes back as -1.